When a saved column specification is loaded into the control, the linked-object ID column for the datum layer does not stay set. It is lost once the datum layer is selected, so users have to pick it again every time. Separately, the column spec type list should offer "Deviation HDD" in place of "Spherical Data", listed right after "XYZ", so users see the name that matches this kind of data.

The load routine copies the `columnSpecs` values into the combos. It sets `DAT_LinkedObjectID_column.Text` early, and only later calls `SetLayersComboItemSelection` on `DAT_DatumLayer_combo`. The comment there says that selecting a layer raises SelectedIndexChanged, which refills that layer's linked-object ID combo. Refilling the list probably resets its text, which would throw away the value set moments before. I could try to make the handler keep the text across the refill, but the simpler and more local fix is to assign `LinkedObjectIDColumn` right after the layer is selected, so the combo already holds that layer's items. A test should load specs with a linked layer and a linked-object ID column, then check that both show afterwards. It should also cover the case where that layer's items do not contain the saved column name.

For the type list, I drop "Spherical Data" and add "Deviation HDD" after "XYZ". This shifts item positions: "XYZ" moves from index 2 to index 1, and the new entry takes index 2. Nearby code already maps other combos by index, so anything that reads or sets `ColumnSpecType` by SelectedIndex needs a look. That includes saved specs that store an index, and a test should check that each type round-trips correctly.